The Krinkle component keeps a stored level and exposes public Level and Squad getters that nothing seems to need any more. I want that unused state and surface gone, so the class is smaller and there is no misleading second copy of the level alongside the health component's.

Right now Krinkle holds a private int level. Init(int level) writes it and the reset path sets it back to 0. Outside the class it is only readable through the public Level getter, and the class itself does not appear to read it. Init already passes the level to health.SetLevel, so health probably owns the real value and the field just duplicates it. The public Squad getter similarly exposes the squad field. I remove the level field, its assignments and both getters. The squad field stays, because the reset path still clears it and other logic in the class likely uses it.

Before I delete them, I need to search the project for every reader of Krinkle.Level and Krinkle.Squad. Anything found moves to health's level, or to squad membership through the squad side, or is dropped. Behaviour should not change: Init still calls health.SetLevel, and the reset still clears onFire, squad and the rest. A test should check that Init(n) still sets the health level to n, and that the project compiles with no leftover references.